The game's per-frame elapsed-time property is named as if it gives milliseconds, but it actually returns seconds. Because of this, callers carry comments apologising for the name, and some comments are simply wrong. The property name should match the seconds it really returns, so frame-rate-independent movement code reads correctly.

In Update, the game stores gameTime.ElapsedGameTime.Ticks divided by TimeSpan.TicksPerSecond. That is seconds, about 0.0167 for a 16.7 ms frame. It still goes into elapsedTimeThisFrameInMs, which is exposed as ElapsedTimeThisFrameInMilliseconds. In this turret code, paso is VelocidadGiro times that value, and a comment has to explain that it is "in seconds (despite the name)". Elsewhere, camera comments take the name at face value and claim 160 or 80 degrees per frame, which is false. The values are right; only the name misleads. So I am renaming the field and property to seconds rather than converting to real milliseconds, which would force every multiplier to be rescaled.

The rename touches every caller. That includes the turret's giro and elevacion update here, the orbit and camera speeds, and the move factors in the path-following code. The comments get corrected to "per second". The other getter that returns the same field, and the 0.001 fallback for non-positive frames, keep their behaviour. Any remaining reference to the old property name still needs a search. Behaviour should be unchanged, so a test should check that a 1/60 s GameTime produces about 0.0167 and that a zero frame yields 0.001.